Several methods in this form class use placeholder local names that hide what the values are. In the URL-joining routine they are generic temporaries. In the drop handler, the encoding variables are actively misleading: the one called "iso" is really UTF-8, the one called "win" is the ANSI default, and the byte array called "utfBytes" actually holds ANSI bytes. The drop-down button handler also uses a generic temporary name. I want these locals renamed to say what they hold, so the code reads correctly. Behaviour must stay exactly the same.

The URL-joining routine strips the query and last path element from the source URL. It then walks the target backwards one slash at a time, looking for a leading part of the target that the source already ends with. It does this with two locals, tmpStr and tmpInt. tmpStr is a shrinking copy of the target's path, and tmpInt is the index of the last slash just cut. Neither name says that, so the loop is harder to follow than it should be. I plan to call them targetPath and slashIndex. The loop then reads as cutting the target path at each slash and, on a match, keeping the target from that slash onward.

The drop handler is the worse case. Encoding.UTF8 sits in a variable named iso, and Encoding.Default sits in one named win. The bytes produced by win.GetBytes(dropStr) are ANSI bytes, yet they are stored in utfBytes. The result of Encoding.Convert is stored in isoBytes, though no ISO encoding is involved. The comment above the block already describes the real flow: encode the text as ANSI, read those bytes as UTF-8, and turn the result back into ANSI text. The names contradict that comment. I will rename them to utf8, ansi, ansiBytes and convertedBytes, so that the call Convert(utf8, ansi, ansiBytes) matches the comment word for word. I am deliberately not touching the conversion itself. Its arguments and order stay identical, and this is a naming cleanup only.

In the same handler, the HTML-drop branch pulls the text after "SourceURL:" into a local tmpStr. I will call it sourceURL, since that is exactly what it holds before it goes into PageURLBox. In regExDDButton_Click, tmpButton becomes ddButton, because the sender is always one of the RegEx drop-down buttons. Its Name is stripped of "DDButton" to find the matching text box.

I considered one alternative the code hints at: pulling the slash-walking loop or the encoding round-trip out into helper methods. That would change the structure, not just the wording. It would widen the review for no behavioural gain, so plain renames are the narrower, safer step here.

The main risk with renames in C# is collisions. A local cannot reuse the name of a local or parameter in an enclosing scope. In the URL-joining method, sourceURL and targetURL already exist, so I need to confirm that targetPath and slashIndex are not already declared there. In the drop handler, the new sourceURL is declared inside the if block. I still need to check that the handler has no sourceURL at method level, and that no later sibling scope declares one in a way that conflicts. Likewise, utf8, ansi and ddButton must not clash with anything else in their methods. The compiler will catch any clash, but I would rather check first. No other file references these locals, so nothing else has to change.

Since nothing should behave differently, tests should pin down current behaviour rather than new behaviour. The URL join should still turn target "/img-whatever/whatever.jpg" with a source like the one in the existing comment into the same result as before. The case where no trailing match exists should also still hold. An HTML drop carrying a SourceURL line should still fill PageURLBox with the trimmed URL. Dropped text should produce the same PageCodeBox contents as before. Clicking a RegEx drop-down button should still open the menu 24 pixels below the button's top and target the same text box.